The filter code that builds the WHERE clause for the price, competitor-price and lost-volume range filters checks whether each bound is zero by comparing it with Convert.ToDouble(0). That is a runtime call used only to get the constant zero, and it makes the checks harder to read than they need to be. This should be cleaned up so the intent is plain: zero still means "no bound", and any nonzero value, including a negative one, still adds its condition. The generated SQL and parameter flags must not change.

Today, each of the six bound checks is written as ! (Convert.ToDouble(0)==bound). The bounds are AV90Perdawwds_19_tfperdapreco and its _to partner, the competitor-price pair AV99/AV100, and the lost-volume pair AV102/AV103. When a bound is nonzero, the branch appends the range condition to sWhereString and marks the matching GXv_int1 slot, as the [57], [65] and [67] assignments show. The comments above these checks already say that zero means an open bound and that a negative value still applies. Nothing is wrong with how this behaves. The problem is that Convert.ToDouble(0) is a roundabout way to write the double zero, and it calls a method just to build a constant.

I am replacing it with the double literal 0d in all six places. The bounds are compared as doubles, so 0d == x gives the same result as before. That holds for negative zero, which still equals zero and so still means no bound. It also holds for NaN, which is not equal to zero and so still adds its clause. I keep the literal on the left so the six checks line up with the existing style. I do not use a tolerance compare, because that would change which values count as "no bound". The companion code is getting the same kind of cleanup: a redundant (object) cast on the QueueUserWorkItem argument goes, and so do the (int) and (long) casts on the AV70GXV1 and AV58count increments. I should also look for any other spots in this file that still use Convert.ToDouble(0) and fix them too.

A test should check that zero bounds add no condition and leave their GXv_int1 flags at 1. It should also check that a negative bound and a positive bound each add their condition. Finally, the generated WHERE text should match what the code produced before, checked bound by bound.